In the scripted test runner, the "axis" command reads only the second word as the axis name, so axes whose names contain spaces cannot be set. A "drag" on a drag area always sends a drag event, even for zero movement, and it presses wherever the mouse happens to be. Scripts need multi-word axis names, a drag with no movement that acts as a plain tap, and presses that land at a known screen point, so that the gunship and aim-view tests behave the same on every run.

Right now the "axis" case passes w[1] as the name and w[2] as the value. Any further words are silently dropped, and a name with a space is cut short. The "drag" case already uses Rest(w, 1, 2) to join every word except the last two into the target's name. I'll handle "axis" the same way: Rest(w, 1, 1) gives the name, and the last word is the value. Single-word names keep working, because Rest joins just the one word.

Drag sends OnPress true, then OnDrag with (dx, dy), then OnPress false. It never sets the pointer, so a receiver that reads the mouse position on press gets whatever the last command left there. Before the press I'll set the mouse to the screen's centre through Input.SetMousePosition, which gives a known, repeatable point. When dx and dy are both zero I'll skip OnDrag, so "drag X 0 0" becomes a tap. Otherwise a zero-length drag event could still count as dragging and block tap handling. A test should check both paths: a tap on an aim or drag area with zero offsets, and a multi-word axis name driving the input it names.